The pattern-editing tool code no longer builds against the current settings and units APIs: angle-unit and property-change calls use forms that the libraries no longer provide. Bring this tool in line so it compiles, and so the angle label and the unit-change refresh still behave as before.

Today the angle-unit label getter returns "(°)" when the settings source's AngleUnits equals AngleUnits.Degree, and otherwise returns AngleUnitsLabel. The unit-change handler calls RaisePropertyChanged("") so that every unit-dependent label refreshes. Both probably fail because the enum member is now named Degrees and the base class is meant to be called without a name. The same kind of drift shows up in sibling files: EditorSettings becomes PatternEditorSettings, and nameof is replaced by lambda notifications. So I am adjusting the call sites rather than adding compatibility shims to the core.

The risk is the parameterless RaisePropertyChanged. If its parameter is filled in with the caller's member name, it would raise a notification for the handler's own name instead of "all properties", and the labels would silently go stale. I still need to check that overload and confirm it means "all". A test should pin two things: a unit change refreshes the label bindings, and the label reads "(°)" for degrees and the supplied label for any other unit.